Two download problems need fixing. First, when two cases sit in the download queue and one finishes, the downloads list should show "Download complete" and 100% only on the finished case's cell. The case still waiting should keep showing 0%. Second, if the network drops in the middle of a download, the queue must not end up stuck or wrong. No video should count as downloaded when it never arrived. Once the server is back and the user has signed in again, the same queued case should resume and finish its videos. Users need accurate progress and downloads that recover on their own.

Both problems sit in the download manager and the download cells. How progress is passed to the cells, and what happens to a queued case when a request fails, still needs a look. I suspect two causes: progress may be broadcast in a way that any cell picks up, and a failed transfer may be counted as done or may drop the case from the queue. The fix itself goes there. Here I want tests that pin the behaviour from the user's side. Related work elsewhere makes the cell's download button catch a failed DownloadProcedureCase, so it shows "Error downloading case." and re-enables the button instead of throwing.

The first test runs the real app against a test server. It starts a download, queues a second case through "btnDownload#1" and its popup, and waits for the badge to read 2. It then opens the downloads toggle and waits up to 90 for "Download complete". In that snapshot, the first lblTotalDownload must read 100% and the second must read 0%, using the occurrence index on AppRun.Line. That check catches progress leaking onto the wrong cell.

The second test runs in-process so I can control the timing. I call StopDownloadService so the background loop does not race me, and I drive the queue by hand with CheckDownloadQueue. I take the single entry from procedureCasesToDownload and run one pass while the server is up. Then I dispose the server and run another pass. After that, no ProcedureStepVideo may have IsDownloaded set. Next I start a fresh server and sign in again, since the earlier token belongs to the old server. I also get a new DownloadToken from StartProcedureCaseDownload, because the old token probably does not survive either. One more pass must then mark exactly one video as downloaded. That shows the same queued object keeps going and is not dropped or replaced.

Edge cases: the server variable is reassigned inside the lambda, so I dispose it after Run, not with using. Reaching into procedureCasesToDownload means it has to be accessible to the tests. Because one pass downloads at most one video, I can assert exact counts, and the test stays deterministic.